Palletizing a receipt that has already been received completely wipes out its LPN rows. After re-running palletizing on such a receipt, no receipt-detail LPN records remain. That loses the pallet history. Re-palletizing should only replace LPNs when the split is actually going to run again.

Right now, when the receipt is palletized (IsPalletized is "Y"), the code calls DeleteReceiptDetailLpn before anything else. The aim is to avoid duplicate LPN rows when the split runs twice. Apart from the null check on newReceiptInfo, the delete has no other condition on it. The split further down, though, probably only runs for receipts whose status is still NEW and whose ReceiptType is not CASELEVEL. So for a ReceivedComplete receipt, or a case-level one, the old LPNs are deleted and nothing puts them back.

I'll make the delete use the same conditions as the split: Status uppercased equals "NEW" and ReceiptType uppercased is not "CASELEVEL". I'd rather do that than move the delete into the split block, because the delete belongs to the transaction set up before the detail reload. I still need to check that the split's guard matches these conditions exactly. I'll also reword the comment to say why the guard is there. The test should receive a receipt completely, run BatchExecutePalletizing on it, and assert that exactly one RECEIPT_DETAIL_LPN row still exists.